The look detector only records the physics raycast hit. It never works out which machine the player is looking at, so anything that needs the looked-at machine, such as the replace tool, gets nothing. It should report the nearest machine along the view ray, or none when the ray meets no machine.

Today the look detector builds a ray from the player camera's position and forward direction, raycasts, and stores Hit. It sets nothing for CurrentMachine. The replace tool tests work around this by assigning LookDetector.CurrentMachine by hand. I want the detector to compute CurrentMachine itself each update. Relying on the physics hit alone probably isn't enough, because machines may not all carry colliders that map back to a machine ref. So I reset CurrentMachine to GenericMachineInstanceRef.NULL, walk AllDatabaseMachineRefs, and take each machine's cell bounds from GridSpreadHelpers.CalculateCurrentCellBoundsInt. I scale those by GameLimits.gridElementSize into a world Bounds, intersect it with the ray, and keep the smallest distance.

Edge cases: with several machines in line, the nearer one wins. With none in the way, the result is NULL. The loop is linear in machine count, which seems acceptable for now. The tests should drive this by moving the player. They build machines one voxel up, at eye height, and stand the player at x + 0.5 looking along +z. They step twice, since the tool runs before the detector. Then they check that looking from -5 yields NULL.